Color frames from the Hikvision camera come out wrong. Red and blue appear swapped. When the image width makes the bitmap stride differ from the pixel row length, each row is only partly filled, so the picture is garbled or mostly empty. In addition, the snapshot bitmap does not hold the latest frame that was actually built, and the data for the displayed image goes out of sync. Frames need to show true colors at any width, and snapshots and displayed-image data need to match what the camera delivered.

When the grab path builds a 24bpp bitmap, it copies `rgbImageBuffer` straight into the locked bits. GDI+ stores 24bpp pixels in B, G, R order, but the camera delivers R, G, B, so red and blue end up swapped. I'll fill `rgbImageBuffer` from `imageBuffer` on every frame, swapping bytes 0 and 2 of each triplet. The buffer is reallocated only when it is null or its length differs from the source, so a steady stream does not allocate per frame. The loop guard `i + 2 < imageBuffer.Length` keeps a trailing partial triplet from reading past the end. Where `rgbImageBuffer` was filled before this point still needs a check, so that nothing else overwrites it afterwards.

The padded-stride branch copies only `imageWidth` bytes per row, which is a third of a 24bpp row. I'll copy `width` (that is, `imageWidth * 3`) bytes and keep the `i * width` source offset and the `i * Stride` destination offset. After the frame is built, `snapBitmap` should always be set to `temBitmap`. The handler that currently sets `snapBitmap = showBitmap` should instead refresh `sourceDatas` from `showBitmap`, so it no longer overwrites the real snapshot. A test should use a frame with distinct red and blue regions and a width where `width*3` is not a multiple of 4. It should check that pixel colors are right, that every row is complete, and that `snapBitmap` is the newly built frame.